The player input handler records each bug's current movement direction as bare numbers, 1 through 5, for forward, reverse, turn left, turn right and stop turning. Anyone reading or changing this code has to rely on the trailing comments to know what each number means. The nearby comment also explains the turning overwrite in terms of "direction code 3 or 4". We are already replacing magic numbers for part types and part options elsewhere in the game, and movement directions should read the same way. The game must behave exactly as it does now.

In the input loop, each branch assigns a literal to `bugs[i].curThrustDir`. Up or the forward stick gives 1, Down gives 2, Left gives 3 and Right gives 4. When neither left nor right is active, the else branch gives 5. Turning is evaluated after thrust and always overwrites the field. A bug pushed forward while turning therefore ends up with the turn value. With no turn input it ends up with 5, even if it is thrusting. The literals are meaningful only through the comments beside them, and the block comment refers to "direction code 3 or 4".

I will name these values through a `moveOptions` enum on `Bug` with `Up`, `Down`, `Left`, `Right` and `None`. Each assignment casts to int, so `curThrustDir` keeps its int type. I could retype the field as the enum. That would ripple into every place that reads it, and those places probably compare against integers; they still need a look. Casting also matches the way the other files now handle `partTypes` and `partOpts`, which are cast with `(int)` for comparison against int fields such as `appType`. The block comment should describe the overwrite as ending with Left or Right instead of quoting codes.

The key constraint is numeric equality. `Up`, `Down`, `Left`, `Right` and `None` must have the values 1, 2, 3, 4 and 5. If `None` fell to 0 by default, or the order shifted, code that consumes `curThrustDir` would silently change behaviour. I need to check the enum declaration and every reader of the field before calling this purely cosmetic. I am not changing control flow here. Thrust levels, torque levels and the order of the checks stay as they are, and the forward-then-overwritten-by-`None` sequence is left exactly as it is. That overwrite may deserve its own look, but it is not part of a rename.

A test should compare the resulting `curThrustDir` before and after the change for each input: forward alone, reverse alone, left, right, forward plus left, reverse plus right, and no input. Keyboard, D-pad and both sticks should each be covered. Each case should produce the same integer as before. The enum's integer values should also be asserted against 1 through 5.